Two problems show up on the duel screen. When a replay ends with an invalid result, the replay-end effect still plays and labels the outcome as a loss. And the right-hand AI toggle always changes the AI for cepter 1, even when the sides are mapped the other way round. Invalid replays should show no replay-end effect, and the right toggle should always control the cepter that is not the left one.

At duel end with replay set, the branch that creates m_EffectReplayEnd only skips EndEffectIndex.Drawn. It picks nameIndex as 0 for Won and 1 for anything else, so an Invalid result falls through and is shown with the loss label. I am adding Invalid to the exclusion in the same condition. A separate Invalid branch would be an alternative, but nothing needs to happen for that case, so excluding it is enough. I still need to check whether Invalid expects a different non-replay effect.

OnAiRight hardcodes cepter index 1 when calling SetCepterAi. m_AiToggle0CepterIndex already records which cepter the left toggle drives, so the right toggle should use m_AiToggle0CepterIndex ^ 1. This only works if that field is always 0 or 1, which seems likely. Tests should check three things: no replay-end object appears for Invalid or Drawn, Won and Lost still get the right labels, and the right toggle targets cepter 0 when the left toggle is mapped to 1.